When an elevator is released on a floor it can't serve (a "grey" floor), it sometimes snaps the wrong way or lands on a floor index it shouldn't reach near the top of the building, and it can get stuck. Separately, resetting an elevator while it is moving leaves the movement loop sound playing. Fix the snapping so it goes to the intended floor, and silence the loop on reset.

In the grey-floor branch, the code decides whether to round up or down by computing floatFloorIndex minus Mathf.Abs(floatFloorIndex). For any non-negative index that is always zero, so the check is always true and the elevator always snaps with CeilToInt, whatever the fractional part is. The intent is clearly to measure the fractional part, so I'll subtract Mathf.Floor instead. The result is still clamped before the second access check, but the upper bound is currently hardcoded as TopFloorNumber - 1. I'll use numFloorsToSubstract instead so it matches how the valid range is defined elsewhere in this class. I still need to confirm that value is in scope and set correctly at this point. If the snapped floor is still inaccessible, closestSelectableFloor handles it as before.

For reset, killTweens stops the movement but doesn't stop elevatorMoveLoopSource. So when _moveTween is live, I'll stop the source before killing the tweens. I'll guard against a null source too. A test should check that fractions below 0.5 round up and those above round down, and that the loop source goes silent after reset during a move.